The code that loads the saved game path and detects the version from a file byte does conversions it does not need: it turns an already-string value into a string and passes a numeric byte through a general converter. Remove that noise without changing behaviour.

When settings load, the path is read from root.Attributes["path"].Value, which is already a string, and then ToString() is called on it for no reason. In VersionDetection, code is probably a byte, going by the comment that "a byte of 3 selects index 4". It goes through Convert.ToInt32 before one is added. Byte arithmetic in C# is promoted to int anyway, so code + 1 already gives an int and cannot overflow even at 255. I still need to confirm the declared type of code, since the plain addition only compiles as an int if it is an integral type.

The error handling has to stay exactly as it is. A missing path attribute still throws, as before from reading Value on the null attribute, and the empty catch still swallows it. A byte above 4 still gives an index past the six items, which throws inside the try and goes to default. So a check only has to confirm that the same combo index and label text come out for bytes 0 to 4, and that a missing attribute or a larger byte still ends up in the catch paths.